The signature/size test for the package check wraps each call to `Package.Verify` in a lambda that only forwards the call. That adds noise and probably draws a simplification hint from the style analyzers. The test should read more directly and assert exactly the same things.

The test first calls `Package.Verify` on the untouched manifest. It then takes the first file of the second vendor and bumps its `size`, and expects `InvalidDataException`. It restores the size, alters `sha256` by swapping '4' for '5', and expects the same exception again. A `finally` block puts the hash back. Both `Assert.Throws` calls pass `() => Package.Verify()`, a lambda that adds nothing over the method itself. I plan to pass the method group `Package.Verify` directly.

This only works if `Verify` is parameterless and returns void. The test calls it as a bare statement, so that is probably the case. Then the method group binds to the `Action` overload of `Assert.Throws` without ambiguity. If `Verify` ever gained a return value, the overload choice would need another look. The mutate-and-restore order and the `finally` stay exactly as they are, so the test still checks both a wrong size and a wrong hash, with no change in behaviour.